The recent-file-list test dates its entries in the future: each config file is stamped minutes ahead of now, and the temp file an hour ahead. That is unrealistic and may make the test fragile. Entries should carry plausible past-or-present times, with the temp file still the newest, so the test checks temp-file handling under real conditions.

Right now the test writes a series of config files and stamps each with DateTime.Now.AddMinutes(i). Every one of them except the first lands in the future. It then adds a file under Paths.Temp stamped DateTime.Now.AddHours(1) and asserts that GetRecentFileList returns 10 entries. No real file could have been opened in the future. If the recent-file logic clamps, rejects or re-sorts future timestamps, the test would be exercising that side path rather than the one it means to check. Its outcome could also shift with the clock, since entries just minutes ahead of now can fall into the past during a run.

I'll move the config entries back by a day, keeping the i-minute offsets so their order still comes from the loop. I'll stamp the temp file with DateTime.Now. That keeps the temp entry the most recent, which it needs to be, because a temp path sitting at the top of the list is exactly what should be kept out. The simpler option of only dropping the temp file to Now would leave the configs in the future, so I shift both. The assertions stay as they are. The count still needs to come out at 10, which probably depends on the temp file being excluded.